Tests that start a new farm in the same process still carry over the list of buildings that did not fit the previous test's farm. Placement can then behave differently depending on which tests ran first. Tests that check exp rewards also need a dependable way to measure all the exp a player has earned, because a reward that crosses a level boundary resets the in-level counter.

Before starting a farm, the test harness already clears static state left behind by the previous run. It empties the pending queue on UnityThreadHelper and nulls the last toast in MessageBox, both through reflection. BuildingManager also keeps a private static TollBreakdownList of buildings that did not fit the farm, and nothing resets it. A test that loads a farm with unusual layouts, such as one that adds a building on a free tile, can leave entries there for the next test. I will null it by reflection in the same place as the other resets. I still need to check that BuildingManager recreates the list lazily or tolerates null, rather than assuming it always exists.

For exp, MyGameData.Exp holds only the progress into the current level. A test that compares Exp before and after a reward, such as the tool exp for helping a friend's dead tree, breaks if the reward causes a level-up. I will add a static helper that starts from the current Exp and adds GetLevelExp(level) for every level from 1 up to below the current Level. At level 1 the loop does not run, so the result is just Exp. This matches how LevelUpTo elsewhere treats GetLevelExp(Level) as the exp needed to finish a level. Tests should assert the difference in this total, not in raw Exp.